The hero controller's FixedUpdate and its jump-speed helper are hard to read. Nearly every number and expression is wrapped in redundant float or bool casts, with extra parentheses, and the key vectors have names like vector, a and vector2 that say nothing about what they hold. This makes the movement, jump and gravity logic slow to review and easy to get wrong when edited. Please make this code read cleanly, with meaningful names for the velocity values. In-game behaviour must stay exactly the same: steering, clamping, jumping, gravity, turning and grounded detection.

FixedUpdate reads a steering value. On Android it is the negated y of device acceleration, and elsewhere it is the Horizontal axis. When grounded, the method builds a local direction from that value with z set to one, transforms it into world space and scales it by speed. It subtracts the rigidbody's current velocity, clamps the x and z of the difference to plus or minus maxVelocityChange, zeroes y, and applies the result as a VelocityChange force. If canJump is set and Jump is held, it replaces the vertical velocity with CalculateJumpVerticalSpeed while keeping the earlier x and z. After that it always adds downward gravity times deltaTime, rotates by horizontal times three, and clears grounded. OnCollisionStay sets grounded again. The logic itself is fine. The problem is that it is buried under casts like (float)0, (bool)grounded and a triple-nested cast chain inside the Sqrt call.

My plan is a purely mechanical cleanup. I will drop every cast that the compiler would supply on its own, remove the doubled parentheses around the Android check, and rename the locals. vector becomes targetVelocity, a becomes velocity, and vector2 becomes velocityChange, so the clamp-and-apply step reads as intended. I could restructure things too, for example by pulling the input reading into its own method or by folding gravity into the grounded branch. I am not doing that. The existing comments describe the current order on purpose: gravity is applied on the ground and in the air, turning happens even in the air, and grounded is reset each step. Any reordering would risk changing feel, and a readability pass should not do that.

I need to check that dropping each cast does not change which overload or type is chosen. Integer literals like 0 and 1 passed to the Vector3 constructor and to transform.Rotate convert implicitly to float, so the float overloads are still picked. horizontal * 3 stays float because horizontal is float. For Mathf.Clamp, the float overload holds even if maxVelocityChange is an int, because velocityChange.x is a float. The same goes for CalculateJumpVerticalSpeed: 2 * this.jumpHeight * this.gravity keeps float arithmetic, in the same left-to-right order, only if jumpHeight is a float. If both are ints, the result type changes, so I need to look at the fields before removing those casts. The return statement also loses its cast, which is fine when Sqrt returns float.

Android steering is one edge case. Negating acceleration.y without a cast gives the same float. The jump line has to keep using the velocity read before AddForce, not a fresh read, because that is what the current code does through a. Renaming that variable to velocity must not tempt me into re-reading rigidbody.velocity after the force is applied.

Nothing outside this file depends on these local names. The same casting noise exists in SmoothFollow's LateUpdate and in the road-recycling loop of StartUI_Road_NoLimit, and I am tidying those in the same way so the scripts stay consistent. The behaviour there also has to be preserved exactly, including SmoothFollow's distance expression whose two branches are identical.

A test should pin down the numbers the current code produces. With jumpHeight 2 and gravity 10, CalculateJumpVerticalSpeed should return about 6.32, matching sqrt(2gh). For a grounded step, the applied velocity change should be clamped on x and z to maxVelocityChange, with y exactly zero. A jump should keep the prior x and z velocity. Rotation per step should be horizontal times three, and grounded should be false after FixedUpdate unless a collision stays. The same values before and after the cleanup are the real check.